File-type detection reports placeholder categories instead of real formats. A .jpg or .jpeg file comes back as the lower bound of the image range, .mid comes back as generic MCI, and .avi comes back as an "external movie". This makes the type hard to read in code and tests, and it cannot be told apart from other members of the same range or category. Each of these extensions should map to a type that names its own format. The default and "playing" thumbnails each file shows must stay exactly as they are today.

The extension switch sends ".jpg" and ".jpeg" to CiTypes.FF_IMAGE_MIN, ".mid" to FF_MCI and ".avi" to FF_EXT_MOVIE. Those names describe a range boundary or a broad bucket, not a format. Most other cases in the same switch already name the format (FF_PNG, FF_WAVE, FF_WMA, FF_MPG, FF_DIB). The thumbnail lookups key off the same values. The default thumbnail uses FF_MCI for Images[2], FF_EXT_SOUND for Images[6] and FF_EXT_MOVIE for Images[12]. GetPlayingThumb uses FF_MCI for Images[3].

I'll give each of these its own format member: FF_JPG, FF_MIDI, FF_AVI, and FF_AIFF where FF_EXT_SOUND was used. The extension mapping and both thumbnail switches then use the new names, and every image index stays the same so nothing changes on screen. FF_EXT_SOUND probably belongs to an AIFF-style extension that is mapped further down, so that mapping needs checking to confirm it produces FF_AIFF. I'm not touching FF_IMAGE_MIN itself, because its name suggests something elsewhere compares types against an image range. The CiTypes enum has to gain the new members. FF_JPG needs a look in particular: it must still sit inside whatever bounds those range checks use, or JPEGs could stop being treated as images. Any other switch, serializer or saved catalog value that relies on the old names or numeric values also needs checking.

The list test that loads a catalog currently expects FF_MCI for the .mid entry at index 2. It should expect FF_MIDI instead. Ideally tests should also cover .jpg, .jpeg and .avi, and confirm that the default and playing thumbnails for a MIDI file are unchanged.